The test that the formatter's "title_Format" message resolves calls PSFSatelliteResource.ResourceManager directly with a hard-coded en-US culture. That is not how the formatter reads its messages, so the test can pass while the real lookup fails. It should check the message the way the formatter actually gets it.

Right now the test asks PSFSatelliteResource.ResourceManager for "title_Format" with new CultureInfo("en-US"). The comment claims that is the culture the formatter's SatelliteLibrary passes outside ja-JP, but that is only my reading of SatelliteLibrary's internals copied into the test. If SatelliteLibrary picks a different culture, or resolves names differently, the test would still pass while real formatter messages come back empty.

A better approach is to build a PortableStorageFormatter.Common.SatelliteLibrary over PSFSatelliteResource.ResourceManager, the way PSZFormat (013) does, and assert that GetMessage("title_Format") is not null or empty. I pass null as the second constructor argument. I still need to check that null is a supported value there, probably meaning the default or current culture. With the culture no longer chosen by the test, the System.Globalization using can go. I am renaming the test so its name says it goes through the satellite library. What the test pins down is that the formatter's own lookup path returns a non-empty title.